In the trace helper, a signal's symbol is looked up in the wrong table. DOId 1 is the control unit, yet its parameters are resolved against the drive-unit symbols, and every other DOId goes to the control-unit symbols. The result is wrong data types and array lengths, so REAL signals may be offered the wrong trigger event types and recorded signals may get wrong sub-indices. DOId 1 should resolve against the control unit and all other objects against the drive unit.

Two places in this helper pick a symbol table with the same ternary. The first decides whether a trace symbol has REAL data type and so which event types match (RisingEdge, FallingEdge, InRange, OutOfRange). The second, while reading recorded signals, takes ArrayLength to decide whether the sub-index is kept or forced to -1. Both currently map DOId 1 to DOType.DRIVEUNIT and every other DOId to DOType.CONTROLUNIT, which is backwards. A related file already states the rule: "DOId 1 looks in the control unit table". The fix is to swap the two branches in both places. I am keeping the selector inline, as the code does now, rather than pulling it into a shared helper, so the change stays small. Once swapped, the mapping matches the sibling lookup, which sends DOId 1 to DOCONTROLUNIT.

There is an edge case. A parameter number may exist in one table but not the other, so the indexer could fail or return null for lookups that used to "work" by accident. Neither site null-checks sym or sd, and that probably needs a look. A test should use a DOId of 1 and a DOId of 2, each with a parameter whose type or array length differs between the two tables. It should then check the matching event types, and check that the sub-index becomes -1 only when ArrayLength is 0.